Stage tiles on the mission board ask a price set by hand on each tile in the scene, not a price taken from the level data. Tiles for levels past 340 are named with the plain level number rather than "A-B", so they never learn which stage and level they stand for. Every tile, old naming or new, should resolve to its level and charge that level's real price. That way the buy board and the gold taken match the game's level data, even as levels are added.

Today ContentsScipts.Awake splits the object's name on '-' and, when there are exactly two numeric tokens, works out the level as (A-1)*68 + B + 1. From that it sets iStage and iStageLevel. Any other name leaves both untouched. A tile named with a bare number, as levels after 340 are (per LevelManager.GetStageName), therefore keeps its defaults. It would call SetLevel with the wrong stage. Separately, the buy click writes iPrice into DataSave.BuyCloth. iPrice is a public field defaulting to 1000 and set in the scene, so it can drift from the level table.

I'll keep the "A-B" branch and add a single-token branch that parses the name directly as the level. Both branches feed one iLevel variable, and stage and sub-level are assigned only when it is positive. A name that parses neither way still leaves the fields alone, as it does now. For the price I'll drop iPrice entirely rather than keep it as a fallback. On click, after SetLevel, I'll ask LevelManager.GetLevelPrice for LevelManager.Level(), so the price follows the level the tile just selected. Because of that, SetLevel has to stay ahead of the price lookup. GetMaxLevel in LevelManager also needs to count levels that exist only in cLevelInfo, otherwise the later levels look out of range.

A test should start as a new player, click the "1-0" tile's BuyBtn, and check that the buy board shows. It should also check that BuyCloth is 1000, that buying drops gold from 4000 to 3000, and that the level that loads is level 1.